Generated floors can trap the player. The path that joins the start to the exit is built from one-way passages, so a player who steps off it can end up in rooms from which the exit can no longer be reached, with no way back. We want every room the player can walk into from the start to still lead on to the exit. This should hold on freshly generated floors across many seeds, and the existing tests that depend on one-way passages should keep exercising that behaviour.

In the level generator, GeneratePath walks the cells of a path, creates missing rooms as Unknown and links each cell to the previous one through level.GenerateConnection(prevRoom.location, x). That call gives a one-way link, as the floor test currently asserts that the start room's first connection is not IsBilateral. The main path is therefore traversable only forwards. Once other rooms branch off it, a player can probably reach places from which nothing leads back to the exit. I want to pass true to make each path link two-way, and update the doc comment to match. Other connections remain as they are.

To pin this down, I'm adding a BFS helper, Reachable, built on GetConnectedRooms(false, true), which I read as counting lever-gated passages as open. The test seeds UnityEngine.Random over a range of seeds, starts a new game, and asserts that for every room reachable from Floor.startCell, the room at Floor.exitCell is also reachable from it. Null neighbours are filtered out. Checking a spread of seeds rather than a single layout matters, because the failure depends on the layout.

Two existing tests relied on the path being one-way. The click test now asserts the first connection is bilateral. To still cover clicking back against a one-way passage, it sets IsBilateral = false on that connection before clicking. The retreat test in the character tests does the same on the connection into the battle room, so "There is no room to retreat to." is still exercised.